When the connection to the remote device drops or is closed during a real-time data pass, polling keeps going: the data timer is restarted whenever an acquisition setting exists. It should stop once the connection is Disconnected or ConnectionLost, so a dead link is not polled over and over.

At the end of a real-time pass, after _dataLoader.EndLoadingRawData(), the code calls StartRTDataTimer whenever AcquisitionSetting is non-null, using AcqTime with a floor of 10. The comment says the connection state is what starts polling again. But if the connection drops while a pass is still running, the timer has already fired and been stopped. This rescheduling then starts it again, so polling goes on against a link that is gone.

The fix is to also require that ConnectionState is neither Disconnected nor ConnectionLost before rescheduling. I check those two states by exclusion rather than requiring Connected, because other states the enum probably has, such as Connecting, should not be cut off here. That needs a look at the enum. A test should drop the connection mid-pass and assert that no new timer starts, and also that a Connected pass still reschedules with the 10 floor.